The job tests run the copy stage of the updater, the one started with the -self-silentmode--caller arguments, straight from the installation's Updater folder. A real installation never does that: the first stage copies the updater to tmp/UpdaterForms under the temp folder and starts that copy. Any behaviour that depends on where the running updater lives, such as which Updater.ini it reads or which assemblies it loads, goes untested. The second-stage tests should run the updater from the copy location, the way users run it. The first-stage test must still show that the updater makes that copy itself.

Today the constructor builds a run folder with C:/Windows/Temp, Updater and an empty tmp. It copies the test's base directory into Updater and writes SampleApp.exe at the root. RunUpdater always starts mono on Run/Updater/UpdaterForms.exe, with MONO_PATH pointing at Updater, and rewrites Updater/Updater.ini to aim at the local UpdateServer. Every test, whichever stage it exercises, runs that one binary. TMPDIR already points at Run/tmp, which is why the first-stage test finds its copy in tmp/UpdaterForms.

That is the gap. The copy stage always runs in practice from tmp/UpdaterForms, with its own Updater.ini next to it and its own assemblies. Running it from Updater means the tests check a layout users never have. If the copy stage read its configuration from the wrong place, or loaded something relative to the caller rather than to itself, these tests would still pass.

I want RunUpdater to take the folder to run from and use it for the config rewrite, the executable path and MONO_PATH. The constructor should then lay out both Updater and tmp/UpdaterForms with the same files, as if the first stage had already run. I considered letting the second-stage tests run the first stage to create the copy. That would tie every copy-stage test to first-stage behaviour and slow each one down, so filling both folders directly is simpler. The repeated paths become read-only fields: Updater, Copy and Download. Download was a property, and I turn it into a field alongside the others. CreateDirectory on the download's parent replaces the explicit C:/Windows/Temp call, and creating Copy also creates tmp. CopyArguments keeps the caller as Updater/../SampleApp.exe, because the caller is still the installed application, not the copy.

Pre-filling tmp/UpdaterForms has a side effect on FirstStageSavesTheSettingsCopiesItselfAndStartsTheCopy. Its File.Exists check on the copied UpdaterForms.exe would pass even if the first stage copied nothing. So that test deletes Copy before running the updater from Updater with -silentmode, and the assertion again proves the first stage created the copy. Its settings check should still find the icon under the Updater folder, since the first stage runs there. The Download field and the runs file are unaffected.

Visual Basic names are case-insensitive, so the local process variable `updater` in the Using block would hide a field named Updater. That local should become something like `started`. The new loop over the two folders needs its own variable names for the same reason. Ports of this kind are easy to miss because the hiding shows up far from the new field.

For pinning behaviour, the three copy-stage cases and the running-application case pass Copy as the folder. Those cases are update found and downloaded, no update, and a missing setup file. Each then checks its outcome against a binary running where users run it, reading the Updater.ini in tmp/UpdaterForms. The first-stage test runs Updater against an absent copy and checks that it appears. If the copy stage ever relies on files only present in the install folder, these tests should now catch it.